When a single chunk's mesh has more vertices than 16-bit indices can address, the built mesh comes out wrong: triangles are missing or garbled. Meshes of any size should index every vertex correctly, so finely pitted workpieces render fully.

The mesh-building code sets vertices and then calls SetIndices on a Unity Mesh without choosing an index format. Unity probably defaults to 16-bit indices, so a chunk whose _rawUpdate._nVertices goes past ushort.MaxValue cannot be addressed properly and the triangles end up wrong. The fix is to pick UInt32 only when the vertex count exceeds ushort.MaxValue and keep UInt16 otherwise. That saves memory for the usual small chunks, where always using 32-bit would be the simpler but more wasteful choice. The format has to be set before SetIndices. The boundary is exact: 65535 vertices still fit in 16 bits.

In the GBM test I want a chunk that really crosses the limit. I drill 120 holes a voxel apart into a 62³ grid, so the faces cannot merge into larger quads. The test then cuts at (21,0,21) and asserts that vertexCount is at least 65536 and that triangles.Length equals Stats().nTrias × 3, so no index is dropped.